Several Rx pipelines in the ad and game code hold intermediate results in throwaway locals before subscribing. Examples are the preload subscription in AdService and the `list` alias of `providers`. These locals make the pipelines harder to read. The wanted outcome is a tidy-up with no change in behaviour: the same observables, the same subscriptions, the same disposal with `root`.

In AdService the preload pipeline merges CurrentProviders with cantCacheProviders. For each queue it pairs every provider with the providers ahead of it. It delays each pair by preloadWaitingPeriod times that count and cancels the pair through previousOrMeGotReady. Switch drops pending preloads when a new queue arrives. Inside the Select, `providers` is copied into a local `list` that adds nothing. The subscription is stored in `preloadResult` only so the next statement can call AddTo(root) on it. I can use `providers` directly and chain `.AddTo(root)` onto Subscribe. The disposable still ends up in root, so its lifetime does not change.

I am keeping the tuple and TakeWhile logic as it is. `providers` is enumerated more than once, just as `list` was, so enumeration behaviour stays the same. The same kind of inlining applies to the AppLovinProvider event query, the CarnivalRunner `collect` local and the `economies` return in BuildingEconomyParser. A useful test checks that a three-provider queue still preloads the third provider after a delay of twice preloadWaitingPeriod. It should also check that disposing root stops the preloads.